The test suite for the web-service call has two near-duplicate tests. One checks that repeated for and multi nodes are moved to the end of their parent and that a for stops at its first empty clone. The other checks, in a separate setup, that the clones of a multi node get their $variables$ filled in. Both build almost the same config and read the same output. I want a single test that covers both behaviours so the suite is shorter and the overlap is gone, with coverage kept as it is.

CallWsRepeatsForAndMultiNodesAndFillsTheNodesAfterThem already defines a tail variable and a list "x; y". Its multi template is only #v, so the clones show the separator split but not variable filling inside a clone. CallWsFillsTheVariablesOfTheMultiClones rebuilds most of that setup just to check that the template $variables.tail$-#v becomes Z-X,Z-Y. The upper-casing comes from the SOAP server's UpperResult. I want to fold the second test into the first and keep only one.

My plan is to change the multi body in the first test to $variables.tail$-#v and delete the second test. The two expected pieces then show up as Z-X and Z-Y in the middle of the joined output. The expected string becomes Z,B,C,Z-X,Z-Y,A,B,C,D. That one string still pins down several things: the for with from 2 to 3 is placed after the tail text, the multi clones come after it, and the 1 to 9 for stops after D because item5 is empty. On top of that, it shows each multi clone fills both the variable and #v. Since tail also appears outside the multi as plain Z, the same variable is filled both inside and outside repeated nodes. I will also update the leading comment so it mentions that variables get filled.

The config already carries the tail and list variables, so nothing else needs changing. The only risk is whether the separator handling trims the space before y. The old assertion already expected Y with no leading space, so that behaviour stays covered.